The update downloader runs a check after downloading to re-fetch files that are missing or the wrong size. That check misses files that turn out short after the first pass, so a truncated file stays on disk. Every configured file should be checked and fetched again when needed.

EnsureFilesDownloadedAsync builds its list of not-downloaded files from _downloadFileConfigs. It skips anything ending in "Installer.exe" and keeps entries whose DestinationPath is missing or whose FileInfo length differs from Size. The problem is the list it reads. The constructor stores the caller's list as-is, and the first download pass probably shrinks _downloadFileConfigs as it works through the files, since it is the working queue. By the time the check runs, a file that ended up short is probably no longer in that list and is never looked at again. I want to keep the queue behaviour as it is. So in the constructor I take a separate copy of the full list, _allDownloadFileConfigs, and have the check read from that copy. It has to be a new List and not the same reference, or it would shrink too.

A test should build the downloader with one file of Size 3. In the progress handler it truncates the destination to "ne", then runs DownloadAsync and asserts the final content is "new". That pins down that the check covers files already handled in the first pass.